When the LPN quantity or total freight quantity is shown with a thousands separator, such as "1,200", the over-scan check reads it as 0. A large consignment then gets through the guard or is wrongly blocked. Both fields should be read as the numbers they display.

Right now the guard parses _lpnQtyField.Text and _totalQtyField.Text with a plain int.TryParse. That overload does not accept group separators, so a value like "1,200" fails and the out variable falls back to 0. If currentLpnQty is the one that fails, the check is skipped because it requires currentLpnQty to be non-zero. If totalFreightQty is the one that fails, it becomes 0, and any non-zero LPN count counts as already full, so the scan is refused. The fix is to allow thousands separators while keeping the integer styles (sign and surrounding whitespace).

I pass CultureInfo.CurrentCulture explicitly because the fields are probably formatted in the device culture. That makes the separator ("," or "." depending on locale) match what is displayed, and it keeps the culture choice visible. Empty or unparsable text still becomes 0, so the comment about that behaviour stays true. I add the System.Globalization import. A test should check that "1,200" against "1,200" blocks the scan, that "5" against "1,200" lets it through, and that an empty field still skips the check.